Two problems exist in the datasheet properties dialog. If a class view is stored empty, its box keeps the designer placeholder text, and OK then saves that text. Cancelling the class-view browser from the Globals, Document or Page button overwrites the box with a fixed name. Both should leave the user's value alone. The Rename button in the cases dialog should also go away.

Today the Globals, Document and Page browse buttons in DatasheetPropertiesForm call GetClassView with a literal such as "PageClassView". GetClassView returns its positionTo argument on any result other than OK, so cancelling the browser writes that literal into the box. Only the Object button starts from the box's current text. On load, a box is filled only when the stored value is non-empty. An empty GlobalsClassView therefore leaves the designer text in textBoxGlobalClassView, and pressing OK saves it. I'll have all four buttons pass the box's own text, so a cancel is a no-op and the browser opens at the current value. The initial-text issue probably also means clearing that designer text, and I still need to check the designer file for it.

In the tests, I want to assert that a datasheet with no globals view reports "" for GlobalsClassView. I also want a test that cancels the browser from buttonPageClassView and then checks textBoxPageClassView still reads "Mechanical". Separately, buttonRename leaves EditCasesForm, which means dropping its designer entry and moving buttonDelete up. A test should confirm that form.Controls.Find("buttonRename", true) returns nothing.